Win-amount labels that count up in the game show wrong, rounded numbers once totals get large. Today the count-up runs on a float of the amount itself, so values above roughly 16 million lose precision and the label can land on or pass through values that are not the real amount. Big wins are exactly where players watch the number, so the counter should show exact amounts the whole way and finish on the real total. Separately, re-sorting particle renderers against a canvas crashes when a particle system has fewer than two renderers. It should just leave them alone.

Both count-up helpers, DoTextJump and the free-game total win variant, drive a DOTween float from startValue to endValue and floor the tweened value into a long for display. A float carries about 24 bits of mantissa, so once amounts pass about 16 million, adjacent representable values are more than 1 apart. Steps get rounded, and the final value can differ from endValue. The existing doc comment even admits this. The cause is that the money amount itself travels through a float.

Rather than switching to a long or double tweener overload, which I would still need to confirm DOTween offers in this setup, I keep the float setter and tween a progress value from 0f to 1f. In the setter I compute startValue plus the floored product of (endValue - startValue) and the progress, widened to double. The difference is a long, so double keeps it exact far beyond any realistic win. The float progress only picks how far along we are, and its small granularity barely matters across a tween's frames. Flooring keeps the old promise that the label never shows more than the value reached. At progress 1 the product is exactly the difference, so the label ends on endValue. If endValue is below startValue the difference is negative and flooring rounds toward the smaller number, which I accept. The durations, jumpTime and _TEXT_JUMP_TIME_WIN_, stay as they are, and so does the sibling-lookup error logging in the free-game setter.

ChangeParticleRenderOrder reads rends[1] whenever rends is non-null, so an array with zero or one renderer throws. I add a length check so it only runs with more than one renderer. Otherwise it does nothing, which fits the fact that element 0 is skipped anyway. The doc comments for both areas need updating to describe the new behaviour.

Tests should pin the setter output at progress 0 and 1 for large values, such as amounts near a few billion, where the old float path rounded. They should check that intermediate outputs never exceed the true interpolated value. They should also check that a particle system with one renderer passes through ChangeParticleRenderOrder without an exception and with its sorting order unchanged.